Searching for a field by the labels around it never looks at the bottom row of the screen. A field placed between labels on the last row, such as a page number in the footer, cannot be read or set by label. Both setting and reading by surrounding labels should cover every row, including the last one.

The label-based lookups behind SetFieldBetween and GetFieldBetween walk the screen one row at a time. Each row is read whole with GetTextPosition(1, posY, Cols), starting at posY = 1, and the loop runs while posY < Rows. That bound stops one row short, so row Rows is never searched. It is an off-by-one error. I fix it by changing both loops to posY <= Rows rather than adding a special case for the footer. posY starts at 1 and GetTextPosition takes 1-based rows, so the inclusive bound is correct.

The test screen needs a labelled field on row 24. "Page: ___ of 3" goes after the existing function-key text, so the expected full-row string in the existing assertion has to change to match. The new test should set the field between "Page:" and "of" to "2" through SetFieldBetween, then read it back with GetFieldBetween. That proves the last row is reached for both writing and reading, not just one of them.